The layers panel in the main window stays empty. Opening or creating a document shows it in its own window, but no entry for it appears in the layers list. Removing, replacing or clearing documents does nothing to that list either. The panel should always show one entry per open document, in the same order as the open documents, so users can see and work with each document's layers.

Today the handler for AllDocuments.ItemAdded only adds a DocumentWindow to mdiParent. The ItemRemoved, ItemSet and ItemsCleared handlers are empty, so layersPanel never hears about documents. I want layersPanel.Children to mirror AllDocuments by index. On add, I insert a LayersWindowItem at e.Index with Item set to the document. On remove, I call RemoveAt(e.Index). On set, I change the Item of the existing entry at that index rather than rebuilding it. On clear, I clear the panel. Matching by index relies on the panel holding nothing else, so I note that in a comment. EventList supplies the index for every add, remove and set event, which makes this cheap.

If AllDocuments ever turns on AddAndRemoveOnSet, the set path will arrive as a remove followed by an add, and that still lines up. A test should check the panel's entries against AllDocuments after insert, remove, set and clear. The unused Swatches using can go.